The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` unqualified. Inside this namespace that name can bind to something other than the framework's `Main` class, which risks build errors. Every TypeInfos lookup should reliably reach the framework's game info, so the implementations compile and resolve types correctly.

Each implementation class overrides `TypeInfos` as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, for example 7366 for hkpMultiThreadedSimulation::MtPhantomBroadPhaseListener. The problem is how `Main` resolves. These classes live in NetScriptFramework.SkyrimSE.Implementations, so C# searches the enclosing namespaces first. A `Main` declared in NetScriptFramework.SkyrimSE, or in a nested namespace, would shadow the framework's `Main`, probably causing a compile error or a wrong binding.

I'll write the fully qualified `NetScriptFramework.Main.GameInfo` at each call site. This avoids adding using aliases to hundreds of generated files and doesn't require renaming any type. Prefixing with `global::` would also work, but the namespace qualification reads the same as the rest of the code. Nothing else in the property changes: the id and the `IReadOnlyList<GameInfo.GameTypeInstanceInfo>` return type stay the same. The same edit applies to every sibling implementation, including the ones with ids around 15747–15762 and 3678. A clean build of the project is the check that every reference now binds to the framework class.